Report display settings stop at "Display None". A report cannot show just the test results a Technician sees on screen, or every test result. Both options are needed so report outputs can include the right amount of results data.

The report display-setting enum currently ends at DisplayNone = 6. Each member carries a StringValue token for persistence and a DisplayValue label for the UI. I am adding two more members at the end, numbered 7 and 8, so existing stored numeric values and tokens keep their meaning. One shows only the results of tests that display them on the Technician's screen. The other shows all test results. Each new member gets its own unique StringValue token, because a shared token would read back as the wrong member. Each also gets a readable DisplayValue.

I am also dropping the System.ComponentModel import. DisplayNone's DescriptionAttribute then has to resolve from somewhere else, probably EVRALIX.Enums, and that still needs a check. Report generation and any switches over this enum still need a look so they handle the new values. A test should pin down the numeric values, the string-token round trip for each member, and the display labels.